The step-out reaction after a hit needs to be mostly sideways and only a little away from the attacker. The current test only checks that the AI's position drifted, not which way it moves, so a straight backward retreat still passes. The test should catch that.

Right now the test records the XZ distance to the player, runs 0.5 seconds, asserts the mode is "step_out", runs another 0.5 seconds, and then checks two things: that |x| is above 0.5 and that the distance grew. Both checks are loose. A mostly-backward step can still shift x enough and will always increase distance. Also, checking position after a full second mixes in whatever the AI does after the step-out ends. So the test can't tell sideways from backward.

I want to run once, confirm the mode is still "step_out", and look at the velocity itself through me.GetVelocity(). I split it along the unit line from the player to me. The part along that line has to be positive, so the AI is backing away. The perpendicular part has to be more than twice the backward part. A velocity check pins the direction of motion during the step-out itself instead of wherever the AI ends up. Dropping the early mode check and the "from" distance follows from that. GetVelocity probably needs to exist or be exposed on the actor, and the step-out steering probably needs tuning to meet that 2:1 ratio.